The Roslyn-based C# script implementation has to move onto the new common script base and its compile, execute and display-name hooks. It also has real bugs. When the reference assemblies are found next to the app, diagnostic IDs such as CS0518 or MEL0001 are pushed into the set of imported namespaces, so they are never suppressed and may break compilation. Running relies on a generated wrapper method appended after the user's code. Runtime error lines are looked for in a stack-trace format that script frames do not use. Diagnostics and error positions should map cleanly to the user's source.

Today the class derives from BaseScriptImpl and overrides Compile, RunCore and LoggerCategoryName. The new scripting layer exposes a different base with CompileCore, ExecuteCore and GetDisplayName hooks, and Share has to return that base type. That part is mechanical. The hook bodies keep their logic, and the display name stays "RoslynBasedScript". I also need the new imports for the scripting and logging namespaces the base relies on.

The real bug is in the assembly-reference probing inside the compile step. When mscorlib-like, System.Runtime.dll, netstandard.dll or the logging assembly is found in the directory, the code adds strings like "CS0518", "CS1729", "CS1752", "CS1703", "CS1704" and "MEL0001" to compilationNamespaces. Those are diagnostic IDs, not namespaces. So the warnings they are meant to hide still reach the user, and the namespace set gets bogus entries that probably turn into invalid imports. I'll keep a separate set of ignored diagnostic IDs, fill it in those same branches, and check it in the diagnostics loop next to the existing IsSuppressed and CS1998 checks. A separate set is better than hard-coding the IDs in the filter, because they should only be ignored when the matching reference was actually added.

Next is how the script is run. AppendSpecialCode puts a newline plus a static _CybeLorApp_RunScriptAsync method after the user's code, and RunCore looks for it by reflection on a type named "<>__ScriptContainer". That means extra source in the user's compilation unit, a name that has to stay in sync in two places, and the need for the scriptLineCount filter to hide diagnostics from the generated line. Roslyn script compilation already produces a submission type, "Submission#0", with a public static "<Factory>" method. It takes the submission array with the globals first and runs the script. Calling that directly removes the appended code altogether. The parameters array stays two elements with the runner at index 0, and I'll describe it as the submission array. Whatever fills the second slot still needs a check against what the factory expects.

I'll keep the line-count filter. Diagnostics ending past the user's last line are still dropped, and ones without a location keep -1 and pass through. Only its comment changes, since nothing is appended anymore. With no appended method, that filter mostly guards against odd positions, and I'll word it that way.

Runtime error positions: the regex expects something like "..(line,col)" at the start of a line. Script frames in a .NET stack trace have no file name, so they print as " in :line N". I'll match that instead and keep the top-down scan that stops at the first match, with -1 when nothing matches. The new pattern has no column group, so the code after the match that reads the column needs a look. The column should fall back to -1 rather than fail. The lazily built, locked, shared Regex stays as it is.

Tests should cover several things. Compiling a simple script with the reference assemblies present must give no CS1703/CS1704/MEL0001 noise and no spurious namespace errors. Running a script through the factory must return its value and can call extension methods from the configured extension types. A script that throws must report a ScriptException whose Line matches the user's source line. A compile error on the user's last line must still be reported, not filtered out.